The text-note helpers in the RevitModel namespace are hard to read and easy to get wrong. Several local names are misleading or nearly collide. A `TextNote` local differs from the `textnote` parameter only by case. A variable called `_doc` actually holds a View. Other names are typos or numbered throwaways, such as `textnot`, `leader2_1` and `str2`. The Rotate helper converts degrees to radians through two nullable intermediates. I want these methods to read clearly, with names that say what each value is, and with exactly the same behaviour for existing Dynamo graphs.

The text-note class carries several poor names. Rotate and the method near the top of the file cast the wrapped element into a local called `Textnote`, while the parameter is `textnote`. The two differ only in case, which is an easy way to pass the wrong object. In Copy the target view is stored in `_doc`, so a reader expects a Document and gets a View. The new note is `textnot`, the leader shape string is `str2`, and the leaders created in the copy branch are `leader2_1` and `leader2_2`. SetText calls its document `dm`. None of this is a bug today, but every edit in this class starts with working out what each name refers to.

The fix is renaming only, with no change to control flow or to what any method returns. The element local becomes `note`, so it no longer mirrors the parameter. In Copy the view becomes `targetView` and the created element becomes `copy`. The shape string becomes `shape`, and both leader locals become `newLeader`. Those two leader locals sit in sibling `if` blocks, so reusing the name compiles and reads more uniformly than two numbered variants. SetText's document becomes `doc`, which matches every other method here. The same sweep is going through other classes in the namespace, such as the link, document, ceiling and viewport helpers, so the style stays consistent.

Rotate deserves a little more care. It currently computes `angle * Math.PI` into one `double?` and then divides by 180 into a second `double?`, before casting to `double` for `RotateElement`. I fold this into a single `radians = angle * Math.PI / 180`. C# evaluates this left to right, multiplication first, so the floating-point result is the same as the two-step version. A null `angle` still propagates to null and still fails at the `(double)` cast, exactly as before. That is the current behaviour, and this refactor does not change it.

In Copy, the local that holds the view is reassigned to the owner view when the first `get_BoundingBox(null)` returns null. After the rename, `targetView` is reassigned the same way, and the bounding box is still read against that view. I need to check that every use of the old names is updated. That includes the `Create` call, the rotation, the `Coord` assignment, both `AddLeader` calls and the final `ToDSType`, because a missed reference to `textnot` or `_doc` would fail to compile. In the first method, the rest of its body also needs a look for remaining `Textnote` references beyond the null check. I leave the capitalised `TextNote` local in Copy as it is. It is read in several places I am not otherwise touching, and renaming it is a separate decision.

The standalone leader methods further down already use `TNote` and only need their `leader2_1` locals renamed to `newLeader`. The transaction calls around them stay exactly where they are. Keeping transaction handling untouched is deliberate, so that any difference in behaviour would point to a rename mistake and not to a logic change.

Since nothing observable should change, tests should pin down equivalence. Rotate should give the same rotation for a known degree value, such as 90, and should still throw when the angle is null. Copy, with and without `copyleader`, should produce a note in the target view with the same text, position, rotation and leader shapes. SetText should still return the updated element. A clean build is the main guard against missed references.